Several UI tests read control properties such as Text and ScrollText directly from the test thread while the windows run on their own UI thread. Under Mono, WinForms controls are not safe to read from another thread, so these assertions can be flaky or fail even when the application behaves correctly. This covers the relabelled motor-speed group box after a language switch, the help, follow-line tips, about and thanks dialog contents, and the terminal textboxes. These reads should happen on the UI thread so the tests give reliable results under Mono.

Today the language-switch test asserts on the text of wifi's groupBox4 straight from the test thread. The dialog test does the same inside its ModalBoxes.WaitFor polls: it reads textContent on the help, follow-line tips and about dialogs, and ScrollText on the thanks window's scrollingText1. The test helpers already marshal actions onto the main form through Run, which calls MainForm.Invoke. Plain property reads get no such treatment, though. On Mono, reading a control off its owning thread is not safe, so the polled values can come back wrong and the checks can fail or time out.

I'm adding a generic Read<T>(Func<T>) helper next to Run. It captures the value inside Run and returns it, so any read can go through the UI thread with one small wrapper. The other option is to write an explicit Invoke at each call site, but that scatters thread handling across the tests. One helper keeps the intent obvious. I wrap only the control access itself and leave StartsWith, Contains and the regex outside it, because those work on an ordinary string. That keeps the marshalled work small, and it matters because WaitFor calls the lambda repeatedly.

I need to check one edge case: the dialogs are modal. Invoke on MainForm still has to be serviced while a modal loop runs on that thread. That should work, since the modal loop pumps messages, but it deserves a look. The terminal tests need the same change: the Shows helper and the txtCmd and textBox1 checks. Other bare reads, such as Part<Button>("btnSendCMD").Enabled, probably need a review as well. The tests should keep their current expectations and only pass reliably under Mono.